Several UI test classes each keep their own private copy of a helper that checks whether the game sent a given request to the test server, and in some classes a helper that reads one screen line. The copies differ slightly. Tests should share one helper so the check behaves the same everywhere.

InventoryTests has a private static Sent(key). It locks Play.ServerLog and checks whether any line starts with "GameServer " plus the key plus a space. SmithyTests has the same method word for word. StageTests and EventDungeonTests have a Logged(key, params parts) instead, which also requires each part to appear in the line, and a Line(name) helper that reads the screen. Sent is just Logged with no parts. The copies can drift apart, and each new test class would add another.

I'll use a shared Play.Logged with optional parts, and Play.Line, probably added to Play in a file not covered here. Every test then calls those, and the local copies are deleted. Giving Sent its own shared version would keep two names for one check, so I won't. In this file, the SP-refusal test asserts that card_equip was not sent, and the levelup test asserts that free_weapon_levelup was sent. Both must give the same result with the shared call, including the prefix-with-space match, so "card_equip" does not match a longer key. Locking the log must still happen inside the shared helper.